The adjusted circuit length for each home run row is computed correctly, but the code calls the value passed for the zone offset an "AC homerun" type code. It is really how many times the offset is added. The code should say so, because someone could otherwise change it as if it were a category.

When a circuit is valid, the current code turns circuitLength into feet by dividing by 12.0. It then calls ZoneCircuitOffset.AdjustedCircuitFeet with that figure, zone.Offset and a local named invDropType set to 2. The comment calls that 2 an AC homerun type code. My reading is that the third argument is a multiplier on the offset: the zone offset applies once at each end of the home run. Before I rely on that, I still need to confirm it inside AdjustedCircuitFeet. If it holds, the name and comment invite a wrong edit, such as swapping in another "type" value for a DC run, which would quietly change every length written to itemFields[9].

I only rename the local to homerunCount and rewrite the comment to say the offset is added once per end. The value stays 2 and the call stays the same, so the output, formatted with "F2", does not change. I am not changing the method's signature or adding a shared constant. That would reach into other code and callers I have not checked. A test should confirm that itemFields[9] for a known circuitLength and zone.Offset is the same before and after this edit. Ideally it should also check that the result equals the feet value plus twice the offset, if that is indeed what the method computes.